The cache consumer makes its subscriber visible to other callers as soon as the subscriber is constructed, while setup is still retrying a broker connection that may never succeed. Other code can then use a subscriber that is not connected. The subscriber should only become visible once it has actually connected.

Right now the setup path assigns a new CTSubscriber straight to the shared ctSubscriber field. It then loops on ctSubscriber.Setup() and never gives up: the wait starts at 10 seconds and grows to 120, then starts again. During that whole period, which may be indefinite if the broker is down, anything reading ctSubscriber sees a non-null object that has not connected. A null check is probably treated as "ready", so that is misleading. The fix is to build the subscriber in a local variable and retry Setup() on that local. Only after the loop exits, which can happen only on success, is the local published to ctSubscriber right before returning true. Retries still build a new topic subscriber on the same object, as the existing comment says, so nothing else about the retry changes.

I still need to check every reader of ctSubscriber, such as teardown, message handlers and status checks. They should cope with null while setup is pending, and any dispose or stop path that relied on the field being set early may need adjusting. A test should pin down that ctSubscriber stays null while Setup() keeps failing, and that it is set once Setup() succeeds.